The door tests only check one narrow case: a door built by hand in the test, forced open, then sampled after a set number of frames. Nothing covers how doors behave in the real level. A player firing at a door should open it only when standing within reach and holding the door's key, or when the door's lock is already "open". A forced door should rise whatever its lock and stop at its top. These are core gameplay rules, and a regression in any of them would currently go unnoticed.

Today the only door test clears the engine and builds a bare "door" object at height 1 with an AudioSource and an ScDoor whose m_speed is 0.5. It runs a frame, calls ForceOpen, and expects 1.5 after one more frame and 3 after ten more. It never involves the player, the weapon, keys or lock strings. Its heights come from values the test sets itself, not from the doors actually placed in the level. The same file also carries the assembly-wide attribute that turns off test parallelization. That is an odd home for it once many test classes drive the same global engine state, so I need to check it is declared exactly once somewhere that applies to the whole test assembly before I drop it from here.

I'd rather drive the doors through the real level setup than keep hand-building them. Then the player's reach, the key check and each door's own top are all exercised as the game uses them. The first test holds the fire button and steps the player through the rules. At z 16 with no key, the door must stay at 1.5. After AddKey("red"), standing at z 14, it must still stay at 1.5, because that spot is out of reach. Back at z 16 with the key, the door must reach 31.5 within three seconds and hold there a second later. Separately, the boss door with m_lock set to "open" must start rising when the player fires at it from z 51.

The second test pins down ForceOpen on the boss door, which has a lock. One frame later it must be at 2, to four digits. After two seconds it must sit exactly at 31.5, so it stops at its top rather than overshooting. This checks that forcing ignores the lock and that the top is clamped.